The supplier lookup (by id, then by supplier number, then by company name) is written twice in the store code: once in the single-product store service and once as a private copy in this product-processing class. The two copies can drift apart, so a supplier could be resolved differently depending on the path. I want one shared lookup used by both, with unchanged lookup order and results.

Right now this class has its own private static FindSupplier taking a SupplierProduct. It tries SupplierId against ISupplierService.Suppliers with SingleOrDefault, then GetLieferantByNummer, then GetLieferantByFirma, and returns null if nothing matches. The caller logs a warning with the supplier name when null comes back. ProductStoreServiceSingle already has a FindSupplier documented the same way: id, then number, then company name, first match wins, null when none is found. Keeping two copies means any fix to one silently misses the other.

I'll drop the local copy and call ProductStoreServiceSingle.FindSupplier, which means raising it from private to internal. That method takes a MinimalSupplierProduct, so passing our SupplierProduct probably works because it derives from or converts to that type. I still need to check this, and to check that its body really matches the removed one, including the SingleOrDefault on id. The null-handling path and warning here stay as they are. While cleaning up I'm also removing the unused Maybe, Bind and Unwrap helpers on May, after confirming nothing still references them. A test should cover each lookup step and their order: id before number, number before name, and null when none match.